The gun turret stays locked onto a target that has moved outside its aiming limits, unless it had already started firing at it. A freshly chosen target also waits for a later update before its gun angle is worked out. Any out-of-limit target should be dropped so the turret can pick a reachable one. A new target should be aimed at right away.

Today, when the target falls outside the turret's limits, the else branch clears myTarget only if fire was already true, and then sets fire to false. A target that is picked but never came into range is therefore never released. The turret keeps it and goes back toward neutral, while other reachable targets in the list are ignored. The existing comment says the drop is meant to let the next distance update choose a new target. Tying that to fire is the bug, so I make the clearing unconditional and reword the comment to match.

Separately, when a new target is chosen from targets and SetTarget is broadcast, nothing computes the gun angle until a later pass. I call GunAngleCalc right there, guarded by tLooker != null, because the calculation probably relies on tLooker. A test should check two things. First, an out-of-limit target that was never fired at is cleared and replaced on the next update. Second, a newly assigned target gets an angle without waiting a frame.